The constructor bindings across these React Native wrappers each name the value returned by StartCreateInstance differently (`__rm`, `__id`, `o`, and others). The constructors should all follow one naming scheme, so that the bindings read alike, can be compared side by side, and can be diffed cleanly.

In this camera module constructor, the result of `_members.InstanceMethods.StartCreateInstance` is kept in a local named `__rm`. Its `Handle` is passed to `SetHandle` with `TransferLocalRef` before `FinishCreateInstance` runs, and `GC.KeepAlive(reactContext)` follows. Sibling bindings do the same thing but call that local `__id`, `o` or `jniObjectReference`, and one of them also uses `value` for the argument buffer. These are naming differences only, and they make otherwise identical code look different when compared.

I am standardising on `__r` because it is short and matches the double-underscore style already used for `__args`. In this file the change is only to the local's name and its single use, so the Start-then-SetHandle-then-Finish order, the signature string, the null-context handling and the comments all stay as they are. The other constructors and the `n_` callback locals get the same kind of rename. No test should notice any change; the existing construction and callback tests should pass as they do now.